Rating a mech has two problems. After a vote goes through, the rating text does not refresh, and the success and failure handlers are never detached. A failed write also never brings up the connection-error window. Separately, the once-a-day limit compares dates in the wrong time zone, so a player west of UTC who rated late yesterday is told they have already rated today. Ratings should show up straight away, errors should be reported, and the daily limit should follow the player's own calendar day.

The rating code writes the new value with rate_child.SetValue(rate_i), but it listens on OnUpdateSuccess and OnUpdateFailed. A set is probably reported only through the set events, so RateUpdated and RateError never run. Because of that, temp_rate_text is not refreshed, the error window is not shown, and the handlers stay attached. That matters because they are added again on every rating. The fix is to subscribe and unsubscribe on OnSetSuccess and OnSetFailed everywhere, including the other branch near the top and the removal in both callbacks. Changing the write to an update call would also work, but set is what the code actually does. I need to keep every add and remove paired on the same events.

For the daily limit, LastTime is read with DateTime.FromBinary and its Year and later fields are compared against dtime, which is probably local now. If the saved value has UTC kind, the comparison uses the UTC date. In Honolulu, 23:00 yesterday local time is already today in UTC, so can_rate comes out wrong. Calling ToLocalTime after FromBinary turns the value into the player's local date. A value that is already Local stays the same. An Unspecified one would be treated as UTC, so I should check how the value is saved. The test should set TZ to Pacific/Honolulu and save one hour before local midnight as UTC binary. It should then check that rating again does not show aready_rate, and restore TZ afterwards.